Listing coil reservations fails when the data layer runs against SQLite. Today each reservation's quote, order and invoice are fetched with a per-row lookup inside the query, and SQLite cannot translate that, so the query errors out. The listing should work on SQLite exactly as it does now: one query, invoice over order over quote for the number, status and reservation type, and null when no match exists.

Right now the reservation projection builds an anonymous object per RESERVADEBOBINA row with ORCAMENTO, PEDIDO and NOTA each set by a FirstOrDefault on IDORC, IDPED or IDNOTA equal to row.IDMOV. The next Select into SC_ReservaBobinaControle then picks NUMEROMOV and the rest, preferring NOTA, then PEDIDO, then ORCAMENTO. The SQLite setup cannot turn a FirstOrDefault subquery inside a projection into SQL, so the whole call throws. I'm rewriting the first step as three group-join plus DefaultIfEmpty left joins on IDMOV, with the same property names. The downstream projection and its null checks then stay as they are. This is the same pattern going into the other DAOs with the same problem. Where a lookup only filters, as with TMOVNOTA, an Any is enough; here the whole entity is needed, so a join it is.

The one behavioral risk is fan-out. FirstOrDefault gave at most one row per reservation, but a left join gives one per match. That is fine only if IDORC, IDPED and IDNOTA are unique keys, which they probably are, though I should confirm. A reservation whose IDMOV matches nothing still comes through with all three null. A test against SQLite should cover an IDMOV found in none, in one, and in all three tables, and check that the invoice wins and that the row count equals the reservation count.